The Fakes shim class for ControlElementDragAnnotationCaptionEventArgs casts to System.Type in every shim registration, and every such cast is redundant because typeof already yields a System.Type. This clutters the already long SetShimPublicInstance and AttachToType calls and likely draws redundant-cast warnings from analyzers. Sibling shim files are being tidied the same way, so this file should match them. The shims must behave exactly as before, with the same instance scoping, member names and signatures. Only the noise should go, so the lines are easier to read and review.

Every shim setter in this class ends up in one of two runtime calls. The instance shims, the AllInstances shims and the constructor shims go through ShimRuntime.SetShimPublicInstance, and the Behavior setter goes through ShimBehaviors.AttachToType. In each call the declaring type, and in each SetShimPublicInstance call also the return type, is written as (System.Type)typeof(...). A typeof expression already has static type System.Type, so the cast converts nothing and only makes the lines longer. That matters in a file where each registration is already a single very wide line of fully qualified names.

I plan to drop exactly that one cast from every typeof argument: the declaring type of ControlElementDragAnnotationCaptionEventArgs and the return types of Action, ControlElement, bool, float and void. Overload resolution can't change, because the argument expression has the same static type with or without the cast. The compiled calls should therefore stay the same.

I'll leave the other casts in these lines alone. The (System.Delegate) cast around the Uncurrify result or value may still matter, since it fixes the parameter type the call binds to. I'd want to check before removing it, and it isn't part of this task. (object)base.Instance and (object)null probably also steer binding. A bare null in particular could become ambiguous against another overload. The (System.Type[]) cast on the array creation is as redundant as the typeof casts, but I'm keeping this pass narrow. That means the empty and non-empty parameter arrays stay exactly as they are, including new System.Type[] { typeof(bool) } for set_Cancel and the two constructor arrays. Those arrays are what separate the four-argument constructor from the five-argument one that ends in bool. I also won't touch the typeof elements inside the arrays, since they have no cast.

The related shim files for ControlElementCursorMoveEventArgs and BeforeChangeNumericControlValueEventArgs get the same treatment. The MagnitudePhaseRangeAnnotationDrawArgs file drops a redundant FakesDelegates.Func cast around Uncurrify instead. I'll keep this file's edit mechanical so that it reads the same as theirs.

There are a few things I need to watch. All the member names must stay exactly as they are: "get_Action", "get_Annotation", "get_Cancel", "set_Cancel", ".ctor", "get_XOffset" and "get_YOffset". The return type for get_Annotation must stay ControlElement. XOffset and YOffset must keep float rather than double, and the set_Cancel and constructor registrations must keep void. The existing comments describe those rules and need no change, because none of them mentions the cast. A careless search-and-replace could catch a typeof inside a parameter array or change spacing inside a string, so I'll review each line after editing.

Tests don't need new behaviour, only confirmation that nothing moved. Inside a ShimsContext, setting XOffsetGet = () => 4f on one shim should make only that instance return 4, while another instance returns its real value. An AllInstances getter should apply to every instance, and a set_Cancel shim should stop the real setter from storing the value. Each of the two constructor shims should fire only for its own overload. If a build with redundant-cast warnings enabled is available, it should come out clean for this file.